At startup the game should show its loading panel first, and that panel should hand control to network login once updating finishes. Right now the panel's script cannot be created by the UI system, so the loading screen never appears.

Scripts for UI forms are created by name through mScriptDynLoad. A form's script resolves only if its class has been registered in this list with registerScriptType. The list covers UIJoyStick, UIAppDownload, UIGuideHighlightMask and UIProfilerInfo, but it has no entry for Game.UI.UIGameLoadingPanel. The startup entry is going to call loadAndShow(UIFormId.eUIGameLoadingPanel, true) right after Ctx init. Without a registration the script lookup for that form probably fails or returns nothing, and the panel never drives the login.

I'll register the type next to the other Game.UI entries, using the same string and typeof pattern. That is how every dynamic UI script is wired here, so special-casing the panel elsewhere isn't worth it. The string has to match the name the form's prefab or config refers to exactly; I should confirm that before relying on it. The tests are moving from a hand-built connect to start() followed by waiting for getLoginResult(). That pins down the chain end to end: the panel loads, exits, and triggers login against the stub server.